Three faults in the bill form need fixing. First, when a bill may not be opened, the form shows the message and closes, but its load handling then carries on as if the bill were open. Second, the "没有过账权限！"/"没有验收权限！" check when saving looks at the wrong button, so users are blocked or allowed based on the draft button, not their posting or acceptance right. Third, label printing goes wrong when a printed field's value contains a comma: every later field shifts onto the wrong label slot. All three should behave correctly.

In OnFormLoaded, when IsNoOpen is set to 1, the handler shows the IsNoOpenMessage through UIUtils.CheckAlert and calls Form.Close(), then falls through into the rest of the load logic: the isNBTH branch and everything after it. That work runs against a form that is already closing, and anything it reads from ServerContext or the controls may no longer be valid. The fix is to leave the handler right after Form.Close(). Note that the CheckAlert call still reads ServerContext["IsNoOpenMessage"] before the close, so if that variable can be missing, that read is a separate issue that returning early does not address. I will rewrite the existing comment so it no longer says the code below still runs.

The save path with colse == 0 decides whether to refuse posting or acceptance by testing Form.btnSaveDraft.IsEnabled. The message and the action are about posting (SaveBill("1")) or acceptance (SaveBill("4")), not drafting. The right control to consult is probably btnSaveStore, whose enabled state should reflect that permission. I still need to confirm where btnSaveStore's IsEnabled is set, so I know it really follows the post and acceptance rights and not some unrelated UI state. Only that one condition changes. The message texts and the SaveBill arguments stay as they are.

For printing, the code builds three parallel strings: fieldlist, displaylist and fieldvalue. Each entry gets a leading comma, the first character is dropped with Substring(1), and each string is split on ','. Field names and display lengths will not contain commas, but the values come from grid cells or from GetPrintCode. A product name or spec with a comma in it splits into extra elements, so fieldvaluearr no longer lines up index-for-index with fieldarr and displayarr.

Quoting or escaping inside fieldvalue would work, but it needs a real parser for what is a simple internal hand-off. Switching to a List<string> would be cleaner but touches every consumer of the three arrays. The smallest change that fixes the alignment is to join and split fieldvalue only on a character that never appears in real cell data, the \u0001 control character. Substring(1) still removes exactly one leading separator, because it is a single char. fieldlist and displaylist keep their commas, since their contents are under our control.

The value separator has to be replaced everywhere fieldvalue is appended. That means both loops, the plain-value append and the GetPrintCode append in each, plus the final Split. If I miss one, values get glued together. I also need to check whether fieldvalue or fieldvaluearr is passed on anywhere that still expects commas, such as the label control or AddPrintNo. I will leave the comment's note about printing before the AddPrintNo upload as it is.

Tests should cover several cases. A value containing commas must land in its own slot, and a null value must become an empty entry without shifting later ones. fieldvaluearr's length must match fieldarr's for several rows. A form opened with IsNoOpen = 1 must not run the isNBTH logic. With btnSaveStore disabled, the permission message must appear even when btnSaveDraft is enabled, and the reverse case must still save.